The generated Ebx type classes spell their metadata attributes inconsistently. Some write explicit casts such as (ushort), (byte) and (uint) around every literal in EbxClassMeta, EbxFieldMeta and FieldIndexAttribute, and others write plain literals. The casts are noisy and make the files harder to read and compare. I want plain literals everywhere, with every attribute value staying exactly what it is now.

EcsRimeLayoutItemComponent casts nearly every argument by hand, for example EbxClassMeta((ushort)0x31, (byte)8, (ushort)40, "RimeShared") and FieldIndexAttribute((ushort) 1). The Cranium classes already write FieldIndexAttribute(1) without a cast, so the casts are probably not needed. C# converts an int constant to ushort, byte or uint implicitly when the value fits, and every value here does: 0x4022, 0x40a3, offsets such as 52, and 24704 in one of the other classes. I will drop the casts in this class and in its sibling Ebx classes so they all follow one style. I won't widen the attribute parameters to int instead, because that would change the metadata types for no gain.

The main risk is overload resolution. If EbxFieldMeta or EbxClassMeta has a second constructor whose parameter types also accept plain int literals, dropping the casts could make a call ambiguous or pick a different overload. I still need to check the constructor list. I keep (Type)null because a bare null is more likely to be ambiguous than a numeric literal. The hashes, offsets, field indices, type codes and the "RimeShared" module name must stay exactly as they are. The test should be a build of the whole project, plus a reflection check that the attribute values read back the same as before on a few classes, including one with a non-null Type and a non-zero array code.